The export manager spells out the default template's resource name and the two template placeholder tags, the document title tag and the report table comment tag, as string literals repeated across constructors and helpers. If the resource is renamed or a tag changes, every copy has to be found and edited by hand, and one missed copy breaks export at runtime. I want these values defined once and referenced from the export manager, with export behaving exactly as it does today: same default template, same placeholders located, same errors when a placeholder is missing.

Right now StructuredDocumentExportManager repeats "PelteRa.Export.Resources.DefaultTemplate.mdddl" as the default templateName in both public constructors and again in GetResourceTemplateStream. The generation code looks up the title text with the literal "#DOCUMENTTITLE#" and the table by a Comment equal to "#TESTREPORT#". Nothing ties these copies together, so a typo or a partial rename only shows up when a manifest resource comes back null or a lookup throws InvalidOperationException.

I'll point all of these at the shared Constants class, using DEFAULT_TEMPLATE_RESOURCE, DOCUMENT_TITLE_TAG and TABLE_REPORT_TAG. The project probably already defines them there, but I still need to check that each value matches the current literal character for character. Because three of the uses are optional parameter defaults, DEFAULT_TEMPLATE_RESOURCE must be compile-time const. A static readonly field will not compile as a default value, so I need to confirm how they are declared. I'm leaving DEFAULT_DATE_FORMAT as it is, since it is already a named member of this class.

Some copies stay literal. The InvalidOperationException messages still write out "#DOCUMENTTITLE#" and "#TESTREPORT#", and the XML doc comment on GetResourceTemplateStream still quotes the resource path. I could build the messages from the constants too, but that is cosmetic and would change nothing at runtime, so I'm keeping this to the lookups and defaults. Those texts can drift from the constants later, and I'll note that. Callers that pass templateName explicitly are unaffected. Callers that rely on the default are compiled against the constant's value, so in other assemblies that default is fixed at their compile time. That is the same as with the literal.

Tests should pin down three things. First, constructing the manager without a templateName still resolves a non-null stream from the assembly resources. Second, generating from the default template still finds and replaces the title placeholder with the document title, and still finds the table tagged for the report. Third, a template missing either tag still fails with the existing InvalidOperationException.